The Tumbler picker misbehaves in several small ways. With its built-in default list, turning the wheel or dragging changes the selection but never raises ValueChanged. Setting NVisibleItems leaves the control at its old height until something else resizes it. With Values set to null, the wheel, a drag or a click can fail. An empty list makes reading the value fail instead of giving null. Painting also leaks brushes, pens and string formats. I want these fixed so the control behaves predictably in designers and tests.

The default `n_dValues` is created in its field initializer, not through the `Values` setter. The comment on it says so: no handler is attached, so `ValueChanged` fires only for a `Data` assigned through `Values`. That surprises anyone who drops a Tumbler on a form and subscribes without replacing the list. The least invasive fix is to attach `_dValues_SelectedIndexChanged` in the constructor after the other defaults are set. Routing the default through the `Values` setter would also work, but the setter probably does more, such as refitting the width, and I would rather not change construction order. I also need to check that the setter detaches from the old `Data` before attaching to a new one. Otherwise the default list keeps a handler after it is replaced.

`NVisibleItems` recomputes `n_nHeight` and may reassign `Width`. The actual `Height` only follows when a size change reaches `OnSizeChanged`, which snaps it. If the width does not change, the height stays stale. I will set `Height = n_nHeight` directly and call `Invalidate()`, so the middle row and the centre band repaint for the new count. While reading `OnSizeChanged` I noticed it ends by calling `base.OnResize(e)` instead of `base.OnSizeChanged(e)`. That probably means `SizeChanged` subscribers never get notified and the base bookkeeping is skipped. Calling the matching base method is the correct fix.

For a null `Values`, `OnMouseWheel` goes straight to changing the selected index through `Values`, so it needs an early return. For drags and clicks, the cleanest gate is at the start of the gesture. `OnMouseDown` sets `n_bAnimation = Values != null`, so the move and release handlers see no drag in progress. I still need to confirm that the move and up paths really key off `n_bAnimation` and do not touch `Values` on their own. If the click path bypasses it, that path needs its own guard.

An empty list already gives `SelectedIndex` -1, but `SelectedValue` indexes `Values[SelectedIndex]` unconditionally and fails. It should return null when the index is below zero. I'm fixing that at the `Data` level rather than in the control's `Value` getter, so any caller of `SelectedValue` is covered.

The drawing code creates a `StringFormat` per item, plus a `SolidBrush` in `DrawCenter` and two `Pen`s in `DrawCenterLines`, and never disposes any of them. I'll turn each into a `using` declaration. In `DrawCenterLines` a single pen can serve both lines. None of this changes what is painted, only how long the GDI objects live.

Tests should pin down several things. First, a Tumbler whose `Values` is an empty `Data` reports a null `Value`. Second, with `Values = null`, a wheel notification, a down/move/up drag and a short click all leave `Value` null without throwing. Third, after `NVisibleItems = 3` the height equals `Font.Height * 3` immediately, before any font change. Existing assertions that the height snaps back after being set to 500, and that a font change keeps the three-row height, should keep passing. Ideally there is also a test that subscribing to `ValueChanged` on a fresh Tumbler and scrolling the default list raises it.